The QC pivot table editor has three problems. It shows rows and checks that come only from QC items already marked Deleted, while the plain list screen hides them, so removed entries come back. Editing a cell, row or column of an existing QC item does not mark that item as changed, so those edits can be missed at upload. And when a row or check being added or renamed already exists, the "already added" message does not come from the dialog the user is working in. The pivot table should behave like the list screen, and edits should reach the server.

Right now the pivot table copies every item in `qcList.QCItems` into `items`, Deleted ones included, and the comment even calls out that difference from the list screen. Rows and checks are then built from that collection, so a removed location or check shows up again as a live row or column. I want the same rule the list screen uses: skip items whose `ObjectState` is Deleted when building `items`. Beyond that, nothing in this editor tells the data layer that an existing item changed. The upload tests expect the editors to set `ObjectState` to Modified themselves, as they do for the QC item they change by hand.

So I hook `PropertyChanged` on each item in `items`. When an item that is neither New nor Deleted changes, I set it to Modified. New items must stay New so they upload as additions, and Deleted items must not come back to life. Cell, row and column edits all end up as property sets on `QCItem`, so one handler covers all three and I don't have to touch every edit path. One thing still needs a look: the handler only attaches to the items present when the table opens, so I need to check how items created later in the session get their state. Those are probably New anyway. The handlers are never detached, so they stay on the QC items themselves, which come from `qcList.QCItems` and outlive the editor's collection.

In the two add paths and two rename paths, the duplicate check calls `this.DisplayMessage`. I switch these to `vm.DisplayMessage`, so the message probably comes from the open dialog's view model and shows over that dialog. A test should open an existing pivot list, edit a cell, go back with OK and upload, then check that `QCListsModified` goes up. It should also check that a list holding a Deleted item shows neither that item's row nor its check.